The SMS send form does not work with the SMS control it uses. When the settings select the control-based gateway (the option stored as 2), the form tries to set the sender, fill the recipient list, send and then clear the list. The message box also tries to show the SMS and character counts and switch the length limit for Arabic text. All of this refers to control members under names the control probably does not expose. Sending through that gateway and the live counters should work again with the control as it is.

On the gateway-2 branch, the form copies the user name, password and sender from the first row of SettingsDataGridView into SmsControl1. It adds the comma-split contents of NumbersTextBox to a recipient collection, calls Send, bumps SentCountLabel, and then clears the collection. The text-changed handler pushes MessageTextBox.Text into the control's Message. It reads back a message count and a character count for SmsCountLabel and CharCountLabel. It then asks the control whether the text needs the lower limit, setting MaxLength to 262 if so and 484 otherwise. The member names used for all of this are SenderNumber, Recipients, MessageCount, CharacterCount and IsUnicode.

These names probably do not match what the control provides. Its real members appear to be SenderName, TelNumbers, SmsCount, CharCount and CheckIfCharIsArabic, so the form cannot compile or bind against it. Other parts of this class already speak of a sender name for the gateways, which points the same way. I do not want to wrap the control or add aliases on its side. The least disruptive fix is to call the control by its own names at every site, keep the surrounding flow as it is, and still check the control's definitions to confirm each member's type.

The rename that needs care is IsUnicode becoming CheckIfCharIsArabic. The comment above that check talks about any Unicode character. If the control only looks for Arabic letters, then other non-Latin text would stay at the higher limit. I need to read what CheckIfCharIsArabic tests before assuming it matches the comment, and adjust the comment if it does not. I also need to confirm that TelNumbers is a list supporting AddRange and Clear with a string array, because the split keeps empty pieces.

A test should build the form against the control first. Then, with the setting at 2, it should send and check that the sender name and numbers reach the control, that the number list is empty afterwards, and that SentCountLabel shows one. Typing into MessageTextBox should update both count labels, and typing Arabic text should drop MaxLength to 262 while plain Latin text keeps it at 484.